Timer bars driven by a running job do not count down. The troop training dialog's bar, the research tree tray's bar and the rows of the left HUD's activity menu (Training, Researching) should show the time left, the way the building progress bars already do. Today only the building bars are set up to show a time, so the other bars show the bar's own value. An empty timer bar should show no text at all. Separately, tapping a gold mine upgrade the city cannot afford should open the upgrade dialog, and its upgrade button should offer the gold pouches. This behaviour needs coverage too.

A bar is set up to show time in only one place. The host's settings for `BuildingProgressBarController` take the style controller from the bar's `timerDriver` and set its `displayType` to `PROGRESS_BAR_DISPLAY_TIME`. `ProgressBarTimerDriver` itself only caches its `ProgressBarStyleController` and the running style. Any other bar keeps whatever display type its prefab was saved with. The training dialog's `progressDriver`, the research tray's `progressBarDriver` and an activity row's `progressBarDriver` are all fed a tracker, but their text is not the formatted time left.

Patching each prefab one at a time would miss the next bar someone adds. I would rather make the driver own this. A bar that a timer drives should show time, so the driver's initialisation should set `displayType` to time right after it caches the style controller. The building bar's special case is then redundant and can go. It keeps only the line that assigns `styleController`.

The training and hospital dialogs still get a prefab setting that switches their `ProgressBarTimeDriver` bars to time display. That component name differs from `ProgressBarTimerDriver`, and it is unclear whether they are the same thing. So I set the display type on those two prefabs explicitly. I will check whether this overlaps with the driver's own setting.

Now an edge case. With time display on, `ShowEmpty` calls `ClearTextOverride`, which probably lets the style controller write its own text for a value of zero. For a null tracker that would show a bogus time. So `ShowEmpty` should set an empty text override, and the `Setup` doc should say that an empty bar shows no time.

The tests need to pin down that the text matches the tracker, not just that some text exists. I will write a small predicate. It compares the bar's `internalValueText` with `KrakenUtility.FormatTimeSpan` of the tracker's `GetTimeRemaining()`. In the training test, after the five troops are queued, I fetch the `TRAINING` tracker for 5001. I wait until the dialog's bar shows its time and the remaining time is under 30 seconds, so the bar has had a tick. The research test does the same with the `RESEARCH` tracker for 3002 and a 60-second bound on the tray.

Both tests then open the activity menu and check that the "Training" or "Researching" row's bar matches the row's own tracker. The hospital test already has the code that opens the activity menu and finds a row by title, so I will pull that into a shared helper that returns the row. The heal test then becomes a single call plus a click.

The gold mine scenario needs a test as well. The mine on land 9 costs 6000 gold for its next level, and the city has 5000. Calling `LandService.BuildingUpgradeLink(9)` should show the `BuildingActionDialogController` with its `upgradeContainer` active. `OnUpgradeConfirmed` should then open the inventory on the gold tab with "Gold Pouch" first. The land's `construction` should stay null, and nothing should be logged as an exception at either step.